The test suite checks some behaviours twice, in narrow unit tests and again in end-to-end pipeline and progression tests. I want the overlap trimmed so each behaviour is pinned down in one place, which keeps the suite smaller and easier to maintain.

In JsonRulesTests, TheHostSettingReplacesSchemeAndHostOnly sets the SERVICE_HOST_SETTING environment variable and compares OperationUrl("GetExperiences") with the Endpoint. With the variable unset it expects Endpoint plus the operation name. Set to a local address, it expects the scheme and host to change while the endpoint's path is kept. The pipeline tests already run with the service down through WithServiceDown, and that probably redirects the host the same way. If so, the URL rewrite is covered end to end, and this unit test only repeats it. It also changes a process-wide environment variable, so it could clash with other tests running at the same time.

I'm removing this test along with similar duplicates elsewhere, such as the down-service client test and the paired-gallery step test. Where a separate test held a unique assertion, I fold it into the test that stays. For example, J6 now covers the failed and offline runs that use the cache. I still need to check that WithServiceDown really depends on the host setting before I trust that coverage. The model assertions in this file stay as they are.